Two spots in the showroom properties panel that pick a default combo box item (the QR error-correction box and the gradient kind box) carry a cast to object that the compiler doesn't need. The redundant casts should go so the code reads plainly and stops drawing redundant-cast hints, with no change in behaviour.

In both places the selected item is taken from the box's Items, filtered with OfType<ComboBoxItem>() and matched on Tag with FirstOrDefault. When nothing matches, the expression falls back to a fixed index: Items[1] (Medium) for QrEccBox and Items[0] for GradientKindBox. The left side of the ?? is a ComboBoxItem, and the right side is cast to object. Items' indexer already returns object, and ComboBoxItem converts implicitly to object. So the ?? expression already has type object, which SelectedItem accepts. The cast changes nothing and just adds noise, and an analyzer will probably flag it as redundant.

I'll drop the cast and leave everything else alone. The null-coalescing order, the tag comparison and the fallback indices all stay the same, so a stored ErrorCorrection that matches no tag still lands on the second item, and a missing Kind still defaults to "Linear" or the first item. No other code has to change. There's nothing new for a test to check beyond the existing fallback behaviour: an unmatched level selects index 1, and an unmatched gradient kind selects index 0.